If the waiting dialog is hidden while its window is still being created on the dialog's thread, the hide can fail to reach that thread. ShowDialog then never returns and the dialog stays up. Hiding must always end the dialog's ShowDialog, whenever the hide arrives.

ShowWaitingDialog(true) runs ShowDialog on a thread pool task. The hide path clears IsVisible under a lock. If the dialog is still visible, it calls _waitingDialog.Invoke, once the handle exists, to hide it on the dialog's thread, and then waits for the show task to leave ShowDialog. The comment on the method says the handle existing is enough. On Mono it is not. The window exists before Mono records which thread made it, so InvokeRequired is still false. Invoke then runs Hide on the calling thread, the dialog's own loop never sees it, and ShowDialog carries on for good.

The fix is to spin with SpinWait.SpinUntil until InvokeRequired turns true before calling Invoke, and to update the summary to match. I could check the handle more carefully, but that would not help, because the handle is exactly what exists too early. The spin should be short, because the thread is already making the window. A test can slow WM_CREATE in a subclass of WaitingDialog, wait for IsHandleCreated, then hide from another task. It should check that the hide returns within a bound and that the dialog is no longer among the open forms.